When the order form opens a modal window that the test helpers do not already answer, that window stays open and blocks the tests. Such windows should be closed automatically, with their titles recorded so tests can check them. Tests also need to read which tool tip text is actually on screen.

The sweep in Ui loops over the open forms. For the forms its first branch handles, it takes a DialogResult from the answers queue, or OK if the queue is empty. Any other modal form is left open, and the UI thread sits in its modal loop until the test gives up. I want a second branch for forms that are modal and visible: add f.Text to Shown, then close the form. That way a test such as the one where a fourth product is refused can assert on Ui.Shown.Last(). Checking both Modal and Visible keeps the sweep away from the order form itself and from forms that are hidden. Closing, rather than setting a DialogResult, avoids guessing what such a form expects.

For tool tips, ToolTip.GetToolTip only returns the text assigned to a control. It says nothing about whether a tip is showing. So I reflect over the ToolTip's non-public instance fields, look for a Control that is visible, and return its Text, or Nothing if none is. This depends on framework internals and probably has to run on the UI thread. Tests should pin down that an unanswered modal's title lands in Shown and that the form goes away, and that ToolTipShown returns Nothing when no tip is up.